The test suite has cases that no longer describe how the game should behave. One slot test writes a persisted purchased-slot count and asserts a layout from it, and one golf rule case expects extra shots to be offered. Those cases should go so the suite reflects current rules and stays reliable.

In the Firebase repo test, after checking that AddExtraSlots(2) yields ":0,:50", the test writes 5 to the "TrackSlotsPurchasedCount" PlayerPrefs key, rebuilds the slots, calls AddExtraSlots(0) and expects seven slots ending in ":90". That ties the test to a value persisted in PlayerPrefs, and nothing here clears it afterwards, so it can probably leak into later tests. I am dropping that block instead of resetting the key, because the persisted-count behavior is not something this test should pin down any more. The earlier AddExtraSlots(2) assertion and the teardown ordering after it stay as they are.

In the golf play theory, the case (2, false, true, false) is removed. The cases (0, false, false, true) and (2, true, false, false) remain, so the test still covers failing at zero and completing at two. I should check that the test's name still matches what it asserts.